The test suite finds an unused loopback port in two places with the same copied listener code: once at module start to point BRIRENIX_SERVER at the test server, and again in the server-down account test. Tests should get a free port from one shared place.

Right now PickPort, the module initializer on TestServer, opens a TcpListener on loopback port 0 and reads the port it was given. It stops the listener and writes the port into BRIRENIX_SERVER. ACheckWithTheServerDownFails in AccountTests repeats those same steps by hand to get a port where nothing listens, then builds an Updates against it. Two copies of the code can drift apart, and the account test also carries its own System.Net and System.Net.Sockets imports just for this.

I'll move the port probe into a public static FreePort on TestServer that returns the number. PickPort becomes a one-line expression body that sets the environment variable from it. I prefer this to a helper inside the test class, because TestServer already owns the port logic. The account test then calls TestServer.FreePort() and drops its socket usings. The port is free only at the moment it is probed, as it was before, so nothing changes there. The existing server-down test still covers the behaviour.